The bank-account column in this table (CODCOLCONTA) has no caption or width. Its properties are registered under a misspelled column name that does not exist in the table, so the column shows up with the wrong header while its neighbours are labelled. It should get its intended caption and width like the other columns.

The block of DataProps.SetProps calls configures each column of the remittance table by name: IDREMCUSTCH, NUMBANCO, CODAGENCIA, NROCONTA, IDCONVENIO and so on. The entry meant for the account's coligada is keyed as "CCODCOLCONTA", with a doubled C. The caption resource it passes is Resources.SFinCaptionCODCOLCONTA, which shows the real column is CODCOLCONTA. With the key misspelled, the caption and width are probably applied to nothing, and the actual column keeps its default header.

The fix is to correct the key string to "CODCOLCONTA". I am not adding a fallback or an alias. Unlike NUMBANCO or NROCONTA, this entry sets no ReadOnly flag, and I leave that as it is. Other call sites or SQL may spell the name with the doubled C, so I still need to search for "CCODCOLCONTA" across the project. A test should build the table and check that CODCOLCONTA carries the SFinCaptionCODCOLCONTA caption and width -1.